The device manager class has sloppy, misspelled names: "Batter" instead of "Battery", "Recieved", "Respose", "DAta", constants prefixed like instance fields, and vague locals such as "altps". The public battery check is spelled IsDeviceBatterOkForLoading, so callers have to repeat the typo. I want the names corrected and consistent with the project's prefix conventions, with the public method exposed as IsDeviceBatteryOkForLoading. Behaviour must stay exactly the same: same commands, timeouts and battery threshold. The goal is code that reads correctly and is easier to search and maintain.

Today this class mixes several naming styles. The two timeout constants are `const int` but carry the `m_n` prefix meant for instance fields, while the nearby constants `c_sOwnerYesCmd`, `c_sOwnerPCRegistered` and `c_nBatteryValueOkForLoad` already use `c_`. The flags and buffers have typos: `m_bversionDataRecieved`, `m_bBatterDataRecieved`, `m_sBatterDAtaRespose`. Locals are misspelled too (`sDevRespose`, `sBatterInfoCmd`) or say nothing (`altps`). The one-letter-off name `sOwnerDatayes` actually holds the `$PFST,lu\r\n` command rather than the owner "YES" command, so it misleads next to `c_sOwnerYesCmd`.

I want a rename-only pass. I'll move the timeouts to `c_nWaitVersionTimeout` and `c_nWaitBatteryTimeout` so every constant uses `c_`, and fix the flag and buffer spellings to `m_bVersionDataReceived`, `m_bBatteryDataReceived` and `m_sBatteryDataResponse`. I'll call the port list `alPorts` and the response local `sDevResponse`. For the `$PFST,lu` local I'll pick a name that doesn't collide with or echo the owner-YES constant. Values stay the same: the timeouts remain 10, the threshold remains 3500, and the command strings are unchanged.

The only public surface here is `IsDeviceBatterOkForLoading`, which becomes `IsDeviceBatteryOkForLoading`. I considered leaving the old name as an obsolete forwarding wrapper. For an internal tool, though, a clean rename seems better than keeping the typo alive. The trade-off is that every caller must be updated together. The test that checks battery loading is one such caller. Other call sites across the solution still need a look, probably the forms that decide whether to load firmware. The same cleanup also makes sense in the device class, where `ControlToUPdateDataReceived` and `m_cxToUseUpdate` carry the same kind of typo, and in the firmware update form, whose `mcxDevice` and `t` fields and `ShowMessageBoxErro` handler need the same treatment. Any rename of a public property means the test that assigns it has to change at the same time.

The risky spots are the paired flag uses. `m_bVersionDataReceived` is reset before the version command is written, polled in the wait loop, and set in the data-received handler. `m_bBatteryDataReceived` follows the same pattern through `h_BatteryData_DataReceived`. If I rename one side and miss another, the build may still pass when a similarly named member exists, and the loop would spin until timeout. So I'll make sure each reset, loop and handler ends up referring to the same member. The duplicated blocks in the two detection branches, the owned path and the `SetPCOwner` path, both need `sDevResponse` so they stay identical.

Edge cases are mostly about not changing logic while touching it. The `sDevResponse.Length == 0` early return and the following `!= string.Empty` check overlap, but that is behaviour, so I won't touch it here. The battery parser splits `m_sBatteryDataResponse` on commas and looks for `"Batt:"` at index 1. That stays exactly as it is, and only the field name changes.

For verification, the compiler does most of the work because every old name must disappear. Beyond that, the existing battery test should pin the behaviour through the new public name. It expects true for the owned workspace device and false for the device reporting `battery_mv` 3400. The debug test should keep passing once it sets `ControlToUpdateDataReceived` and waits for `"Batt"`. Together these confirm that the renamed battery flag and buffer are still connected to their handler.